Two formation placements misbehave. In the circle formation, a step angle of zero or less freezes the editor, because the placement loop never finishes. In the grid formation, the heng and shu inputs come out swapped: heng should set the number of rows and shu the number of columns. Both should behave predictably when a designer enters them.

In the circle formation, the step comes from GetJiaodu. The loop then runs from jiaodu up to 360 inclusive, advancing by jiaodu each time. When the step is zero or negative, the loop never reaches 360 and spins forever. A comment already warns about this, but nothing guards against it. I will return straight after GetJiaodu when jiaodu <= 0. The return comes before the ring prefab and the jiedian are instantiated, so no stray objects are left behind. linshimonst is still cleared first, so the editor ends up with no pending monsters. I could clamp the value to some minimum instead, but that would place enemies nobody asked for. I will also update the loop comment so it no longer describes the hang.

In the grid formation, the return value of GetHengShu goes into shu and its out value goes into heng. The layout code uses shu for columns along x, so the fields come out reversed. Swapping the two names fixes the mapping without touching the loop arithmetic. I should check GetHengShu, since it probably returns the heng field and outputs shu. Tests should cover two cases: heng 3 with shu 2 gives two columns of three rows, and jiaodu 0 places no monsters. The latter needs the expected-string split to tolerate an empty string.